The UI project folder is being renamed from "002_RalvaNixUI" to "RalvaNix.UI", so that it matches the project's naming. The firmware resource test still looks for the bundled RFBase_firmware_2.hex under the old folder name. It needs to find the file in the renamed folder so the test keeps passing.

The test BundledFirmwareFlashesALoadedBaseTwice builds its firmware path by combining RepoFolder() with "002_RalvaNixUI", "Resources" and "RFBase_firmware_2.hex". The class summary comment also names 002_RalvaNixUI/Resources as where the bundled firmware lives. Once the UI folder becomes RalvaNix.UI, that path no longer points at a real file, and the test probably fails when it tries to flash. I only need to change the folder segment to "RalvaNix.UI" and update the summary comment to match. RepoFolder() and the rest of the test stay as they are.

Other places probably still use the old name: the solution file, project references, CI scripts and other tests. I need to search the repository for "002_RalvaNixUI". The test itself already pins the outcome down, because it only passes if the hex file is found in the new location and flashes a loaded base.